If showing a playback frame throws, for example from a frame-update handler, the player stays convinced a request is still in progress. Every later playback request is then ignored and the view freezes. One failed frame should report its error and let the next request display normally.

Right now the method that starts showing a frame sets _requestInProgress to true and then calls ShowBitmap2. The flag is cleared only on the last line of ShowBitmap2, after _currentShownTime is updated. If anything in ShowBitmap2 throws, such as a subscriber to UpdateBmpEvent, that last line never runs. The flag stays true, and playback probably stalls because later requests are treated as still busy. I will wrap the ShowBitmap2 call in try/finally so that the caller clears the flag, and I will remove the reset inside ShowBitmap2. I prefer that to catching exceptions inside ShowBitmap2, because the existing error reporting still sees the exception. _currentShownTime is still not advanced when a frame fails.

The test adds an UpdateBmpEvent handler that throws exactly once. It requests 7.5 s and expects the 7 s frame, with a MIPSDKError message raised. It then requests 8.5 s and checks that the 8 s frame is still shown.